Message classes in the AppMsg namespace name their base class as XmlManagedMsg.ProcessingInfoBase with the full namespace. They should refer to the base by its plain name, so it resolves the same way in every message class. Later changes to where ProcessingInfoBase lives should then need no edits in each class.

VerifyEWSConnectionSettingReq and VerifyEWSConnectionSettingResp both derive from XmlManagedMsg.ProcessingInfoBase, written with the full namespace. The same pattern recurs across many AppMsg message classes, such as DB2BackupSetProps, ClientProps, the TIClient* info classes and EFS. The aim is for every one of them to write plain ProcessingInfoBase. I'm doing this as one sweep over the AppMsg classes rather than in a single file, so the base reference reads the same everywhere.

The short name has to resolve to the intended type in each file. Some files already have `using XmlManagedMsg;` (ClientProps does). For this file and the others I still need to check which ProcessingInfoBase the name binds to. The attributes here, XmlManagedMsg.ProtoClass and System.Xml.Serialization.XmlRootAttribute, stay as they are.

A build of the whole project is the main check, because any ambiguity or missing type will fail to compile. A round-trip serialization test on one of these messages would confirm the inherited processing-info members still serialize.